The column-default setup for the settings table is hard to read. Every default is wrapped in a redundant cast to object, such as ((object)(true)) or ((object)(10000)), so the actual value is buried in parentheses, and a sibling settings class does the same with needless Convert.ChangeType round-trips. I want these defaults written as plain literals, so that a reader or reviewer can see at a glance what each column starts at. Every column must keep the same default value and the same runtime type. This is a readability cleanup only, with no change in behaviour.

Right now the method assigns every DataTable column default through an explicit object cast: the empty string for DBVersion, the boolean flags like OnStartRunAll and RunMinimized, integers such as ExportNaming1 at 1, ExportNaming2 at 4, RuleSetAge at 13, ScanDelay at 8, MaxRuleEvents at 10000 and ThemeCustomColor at -1, and the string "Office2010Silver" for Theme. DefaultValue is typed as object, so the cast does nothing. The C# compiler already boxes a bool, int or string literal when it goes into an object slot. The wrapping only adds noise, and one line, ThemeCustomColor, spills onto a second line.

What matters is that removing the cast does not change what actually gets stored. A bare integer literal in C# is Int32, so 1, 4, 0, 13, 8, 10000 and -1 box to Int32 exactly as before. Literal true and false box to Boolean. String literals stay String. The values themselves carry over unchanged, including the unusual ones the comments point out. So whatever type-compatibility check the DataColumn setter makes, it sees exactly the same boxed objects. The one place I want to stay alert is any column whose DataType is not Int32 or Boolean, for example a short or long column. A wrong literal type would cause trouble there, but that was already true with the object cast, because the cast never converted anything. The column types still deserve a quick look against the schema, but this cleanup cannot introduce a mismatch that wasn't already possible.

I could also have introduced a table of column names mapped to defaults and looped over it. That would shorten the method, but it would separate the existing explanatory comments from the lines they describe. Those comments cover the empty DBVersion versus null, the naming integers, the theme-name fragility and the unenforced MaxRuleEvents limit. A loop would also make a typo in a column name harder to trace. Plain one-line assignments keep the method grep-able per column and keep the comments next to their columns, so I'm staying with that and only simplifying the right-hand sides.

The other settings class uses a different pattern with the same problem: it casts Convert.ChangeType(true, typeof(bool)) back to bool, and does the same for ints. That is a runtime conversion of a value that already has the target type, and it boxes to the same result. I'll simplify it the same way so both classes read alike. It sets a smaller set of columns, and I'm not adding or removing any assignments there either. Any further generated-style settings files that follow these patterns are probably worth the same treatment.

Edge cases are few. The ThemeCustomColor assignment keeps -1 as a negative Int32 literal, with no precedence concerns, since it is a plain right-hand side. The comments stay exactly where they are, and I'm not touching the method's signature or its caller.

For tests, the useful thing to pin down is a freshly created row. Each column's default should equal the expected value, and its GetType() should be the expected CLR type: Boolean for the flags, Int32 for the naming, separator, age, delay, color and event-limit columns, and String for DBVersion and Theme. A test that builds the table, calls NewRow, and checks a representative spread of columns, including ThemeCustomColor at -1 and MaxRuleEvents at 10000, would catch any accidental value or type drift from this cleanup.